The stalker's body is shaded twice each frame. The general character-darkening loop tints it along with every other character by its light level, and then the dedicated stalker-body shading further down handles it again. The stalker's body should be darkened only by its own dedicated handling, so the two passes don't fight over its look.

Right now ScoutShade walks Character.AllCharacters and, for every non-null pawn, looks up or creates a Shade and updates it with a brightness lerped between UnlitScoutBrightness and 1 by LitQuery.LightLevel. It only reads StalkerBrain.Body after that loop, for the body-swap cleanup and the separate stalker shading. So the stalker's body also gets a generic Shade, and that writes property blocks on the same renderers the stalker path manages. It is probably also the body whose vanilla look the form tests expect to be hidden.

The fix is to read StalkerBrain.Body before the loop and skip that pawn along with nulls. I'm not adding a flag on Shade or filtering inside Shade, because one skip at the loop is the smallest change. Body can be null, and a null body never equals a non-null pawn, so every character is still shaded then. One edge case is a character that used to be the body and has been released. It is a normal pawn again, so it re-enters the loop, and the existing body-change clearing still resets its blocks. I still need to check whether an old Shade entry for the body lingers in Shades. A test should check that the stalker's skin dims at the scouts' pace, as InTheDarkItsSkinDimsAtTheScoutsPace expects, and that normal scouts still darken.